Exporting device archive fragments loses footage. When a requested fragment spans more than one device record, only the first overlapping record is downloaded and cut, so the clip ends where that record ends. The overlap check also matches records from the wrong day. Any record starting on a different date than the fragment counts as overlapping, even when it covers nothing the fragment asks for. Each fragment should be built from every record that actually overlaps its full date-and-time span, joined in order. That way exports contain the whole requested period and nothing from other days.

Two loops walk `recFiles` and call `GenerateChildArguments` for each record, and each exits after its first call, so at most one record feeds the fragment. The record filter, `PeriodNotIncludeFile`, only excludes a record when `fragment.Date` equals the record's start date. It then compares `fragment.Start`/`End` against the record's time-of-day. Any record from another date falls through and returns false, meaning "overlaps." Together these give the wrong record set. Records from other days count, and a fragment crossing a record boundary gets cut short.

I'll drop both early exits so every overlapping record contributes its part. `GenerateChildArguments` is passed `lastPackFile` and returns the updated one, which suggests parts are chained across calls, though I should check that it really joins them in order. For the filter I could keep the date gate and add a branch for other dates. Comparing full timestamps is simpler and correct across midnight. So I'll use `fragment.DateStart` and `fragment.DateEnd` against `StartTime` and `EndTime`, and exclude only when the fragment lies wholly before or wholly after the record. Strict comparisons keep touching edges as overlap, as before. That does mean a record ending exactly at the fragment start still gets pulled in, and the cut has to give a zero-length or skipped part there.

A test should use two adjacent records on one day under a fragment spanning both, plus a next-day record that does not cover that day's fragment time. It should pin down one output covering the fragment's five seconds. It also needs to confirm that the next day's fragment, with no overlapping record, produces no output at all.